The local helper that reads string fields from the parsed launcher.json has a cryptic two-letter name, `cr`, which tells a reader nothing about its purpose. Rename it to something descriptive so the manifest-parsing code reads clearly. Behaviour must not change.

The parsing method deserializes launcher.json into a dictionary `m`. A local function `cr` returns the value for a key as a string, or "" when the key is missing or its value is null. Every field of `Info` goes through it: version, zip, sha256 (upper-cased), message, and size (parsed into `Tamanho` with `long.TryParse`). The name `cr` is unclear and makes each call site harder to read. I'm choosing `campo`, which means "field" and matches the Portuguese naming used for the other identifiers in this code. This is the same kind of cleanup going on elsewhere, such as `gpPorta` becoming `portaJogo` and `arqASedo` becoming `arqServidor`.

The change is a pure rename. The local function's body stays identical, and I update all five call sites plus the declaration after `return`. Because it is a local function, nothing outside the method refers to it. The empty-version check and its exception message stay the same. No new tests are needed, but existing parsing tests should still pass unchanged. That includes missing keys giving "", a non-numeric size leaving `Tamanho` at 0, and a missing version throwing `InvalidDataException`.